The UI-driven tests carry the same boilerplate in every method. Each one copies `Steps.W` into a local `w`, writes `MainWindow.DM` and `MainWindow.All` in full, and presses a dialog's OK button by searching its controls for a button with that text. The background-map test that serves tiles from a local TMS listener reads much more like plumbing than like the behaviour it checks. I want these tests, starting with that one, to reach the driver, the data model and the form helpers directly, without the per-test setup. Every assertion and check should stay exactly as it is.

Today `TilesComeFromTheLocalServerForTheirZoomAndPosition` starts by taking `Steps.W` into `w`. It uses `w.Form.BeginInvoke` to open the new-background-map dialog through `MainWindow.DM.GetMaps(true)`, then waits for the `BackgroundSelectorForm`. It picks the listbox entry by name and presses OK with `MainWindow.All(form).OfType<Button>().Single(b => b.Text == "OK").PerformClick()`. After that it waits for the `NMBackgroundMap` whose selected server matches, and checks two tiles' status and centre pixel colour plus the requested paths. The noise comes from the qualifier on every call and from the button lookup written out inline.

I could shorten `MainWindow` with a using alias, but a static import of `Tests.NaviModelProgram.MainWindow` removes the prefix entirely and drops the need for the local `w`. For that to work, the window driver has to be reachable as a static `W` on `MainWindow`, presumably handing back what `Steps.W` gives today. It also needs a small helper that takes a form and a button caption and clicks that button. `Steps` itself stays, since other tests still call things like `Steps.Read`.

I have to watch for name clashes once `MainWindow`'s statics are in scope. `All` and `Dir` as bare names must not collide with locals or other imports. LINQ's `All` is an extension method, so it should not conflict, but I will check that the build resolves every call to the intended member. The old lookup used `Single`, so a dialog with two OK buttons would fail loudly. I still need to look at whether the click helper keeps that strictness or quietly takes the first match. I would rather it stayed strict, so a test cannot press the wrong button.

The other JobsP and JobsP2 test files get the same treatment, including the Makai and live-point-cloud tests that repeat the open-form-and-fill pattern. Nothing about behaviour should move. The test keeps asserting `BGNode.NodeStatus.ready`, the pixel colour built from `40 * z`, `y * 10`, `x * 10`, and that "2/3/1" and "3/2/5" were requested. Passing unchanged is the evidence that the refactor is sound.